The user profile code that talks to the Firebase database is full of leftovers that trigger compiler and analyzer warnings. Several methods fetch the database root reference into a local variable named root that is never used, and a couple of log calls mark a string as interpolated when it contains nothing to interpolate. These warnings bury real ones and make readers wonder whether the unused reference matters. I want these methods cleaned up so they build without those warnings, while reading and writing exactly the same database paths and printing exactly the same log text.

Right now GetUserProfile, ListenToProfile, ListenToPerEventInfo, UpdatingUserPoints, the method that logs the user id, the method that writes the user name, and the tagging method each set a local DatabaseReference named root from FirebaseDatabase.DefaultInstance.RootReference. None of them read it afterwards. Every actual read and write goes through FirebaseDatabase.DefaultInstance.GetReference with a full path string such as "users/" plus the user DB id plus "/profile". So root is dead code, and each one raises an unused-variable warning.

Two log calls also put the interpolation prefix on a string with no placeholders: the "user points" print in UpdatingUserPoints and the per-index Debug.Log in the tagging loop. The values are joined with +, so the prefix does nothing. The \t escape works the same in a plain string literal, so dropping the prefix keeps the printed text the same.

I'm removing the dead locals outright instead of switching the calls to root.Child(...). Rewriting the paths onto root would touch every database call and risk small path changes, for no gain. The code already uses GetReference with absolute paths everywhere, and the other Firebase handlers follow the same style, so deleting the unused variable is the smallest edit and matches the rest of the project.

The only edge case I need to rule out is a side effect from reading RootReference. In some methods that line is the first touch of FirebaseDatabase.DefaultInstance. But each of those methods touches DefaultInstance again right afterwards through GetReference, so whatever setup the instance needs probably still happens at the same point. ListenToPerEventInfo does not call FireBaseHandler.LinkToDatabase in the lines I'm editing. There the first real access moves from the root line to the GetReference call after the print statement, which should make no practical difference. The try blocks keep their current extent: they still only cover starting the requests.

The same cleanup should go through the other Firebase handlers so the warning set shrinks consistently. That means the same unused root-reference locals in the clue, voucher, AR, empty-node and authentication classes. It also covers the ToString() calls on snapshot Key, which is already a string, the redundant snapshot aliases in the voucher loops, the extra parentheses around float.Parse, and a fully qualified DatabaseReference type name. In GetAllVoucher the (int) cast on Vouchers.Download is dropped from the comparison with PlayerPrefsManager.IsVouchersDownloaded(). That only compiles if the method's return type matches the enum, so its signature still needs a look to confirm it does. Within this file nothing else has to change. The comments about "uname" versus "name" and about the 0.25 vector scaling still describe the code accurately.

A test here should pin down that behaviour is unchanged, not that warnings are gone. With a mocked or emulated database, calling UpdateUserProfile-style writes and the tagging method should produce the same paths: profile/name and profile/uname, plus tagsoccurrences/i and userVector/i with the value scaled by .25. UpdatingUserPoints should still add QuestionManager.mqPoints to both userEventPoints and userPoints. The log lines should match the previous text character for character, including the tab after "UserProfileManager:". A clean build with the unused-variable warning treated as an error would catch any stray root that gets missed.